The company configuration form no longer builds against the shared helpers. It still calls connection, decryption, combo-filling, form-styling and grid-lookup routines by names the shared modules no longer expose. It also reads licence fields by names the licence class does not have. As a result the configuration screen cannot be opened or saved. The form should use the current helper and licence-property names, like the licence form does, and behave exactly as before: load and save the configuration and companies, fill the language and currency lists, and enable or lock the same controls for the same licence values.

Today the form's Load calls Read, fills the language combo through DefCombo, and fills the currency combo from a collection returned by DefComboCurrency. It then styles the form through emptySIE_UserReportSave and calls EnableButtons. After that it sets ckCFCompleteCustomerData from AppGlobals.License.SIE_CustomerData. Read and the save path bracket their table access with definizioneDB(False) and definizioneDB(), and decrypt keys and the password through definizioneDescryptazione. After saving, the save path calls AppGlobals.License.SIE_definizioneTabDepository. The companies grid uses SIE_SearchDataCoreDataGrid to reselect a row and GetIDGridSelCellRowIndex to find the row to delete. The license checks read SIE_Companies and SIE_AddSet.

The problem is naming drift. The shared AppGlobals module now offers SIE_OpenConnection(Transaction) and SIE_CloseConnection for the connection, and SIE_DeCrypter next to definizionedoppiaDescryptazione for decryption. The licence class now exposes MultiAzienda (more than one company) and ConnInvoices (complete customer data). The licence form was already moved to SIE_DefCbo_Country and _Common.ZALVIRIO_ColoraForm. This form still points at the old names, so it no longer compiles.

I'll rename each call site to the current routine rather than add old-name wrappers in AppGlobals. Wrappers would keep two vocabularies alive, and the licence form has already moved to the new names, so this keeps the two forms consistent. The mapping is one-to-one:
- definizioneDB(False) becomes SIE_OpenConnection(False), and the parameterless definizioneDB() becomes SIE_CloseConnection.
- definizioneDescryptazione becomes SIE_DeCrypter, and the nested definizionedoppiaDescryptazione call stays inside it, so the two decryption layers run in the same order.
- DefCombo becomes SIE_DefCbo_Languages, and DefComboCurrency becomes SIE_Currency.
- The grid search and row lookup move to dsg and dsf. Those names are unclear, but they are the routines the project now provides with the same argument shapes. I still need to confirm they return the same row index, including -1 when nothing is selected.

The open/close pairing has to stay balanced in both Read and the save path. The comment in the save path names the pair explicitly, so it has to change too or it will describe routines that no longer exist. The licence-driven UI must keep its exact conditions:
- ConnInvoices = 0 unchecks and disables ckCFCompleteCustomerData; any other value checks it. This runs after Read, so it still overrides the saved value.
- MultiAzienda = 1 enables btnCFNew.
- In delete, the companies count field equal to 1 with no selected row falls back to row 0.

What else needs a look: whether NumeroChiavi really holds the companies count that SIE_Companies held, and whether UpdateKeyColl does the same after-save refresh as SIE_definizioneTabDepository. Neither appears in the parts of the licence class I've read. I'll also check that _Common.ZALVIRIO_ColoraForm is the intended replacement for the old styling call, and that any other forms still using the old names are moved the same way.

A test should open the form against a database with a configuration row and several companies. It should check that skKey1 is filled only where the key column is not DBNull, that the password decrypts to the value that was saved, and that both combos are filled. It should save and read back, confirming that row 0 is updated and a new row is written when the table is empty. It should also check that ckCFCompleteCustomerData and btnCFNew follow ConnInvoices and MultiAzienda for both of their values, and that delete with no selection falls back to row 0 when the companies count is 1.